StartSession still initialises session data when no native session could be opened, even though that setup needs a valid session handle. Data should only be set up once a session exists, and calling StartSession again on an open session should keep that session and its port data intact.

In StartSession, the native session is only created while SessionHandle is zero, and SessionHandle is only stored on success. But InitSessionData sits after the success block, still inside the outer zero-handle branch. So when creation fails, it runs with SessionHandle still zero, which its own comment says it cannot handle. The comment at the top also says a later call on an open session runs InitSessionData again, which would reset port data on an open session. I need to look at the else branch to check that it does not call it too.

The fix is to move InitSessionData inside the success block, right after SessionHandle is assigned. That keeps the required order and ties setup to a real handle. I would not add a separate zero check inside InitSessionData, because callers would then still get silent partial setup. The top comment should say that a repeat call skips both creation and InitSessionData. A test should call StartSession twice on one front end and assert that SessionHandle stays the same.